Tidy up two spots in RecordController with no change in behaviour. The record button's size is computed through a throwaway vector: it reads the current sizeDelta, then overwrites it before ever using it. The slide-in routine keeps its target X position in a variable called num, which says nothing about what it holds. Both make the code harder to follow when someone reads the button sizing or the panel animation. The sizing and the slide-in should stay exactly as they are now.

In the sizing code, I read the RectTransform's sizeDelta into a local `s`. I never use that value. Next comes the scale factor, based on `_numDontReplay` and forced to 1.2 in one case. Then `s` is reassigned to a new Vector2 of 230 times sizeX on both axes and written back. The first read does nothing, and it suggests the old size matters when it does not. I'll drop the local and assign the new Vector2 straight to `_btRecord.GetComponent<RectTransform>().sizeDelta`. That also saves one GetComponent call. The result is the same size for every sizeX.

In the slide-in routine, `num` starts at 0 and becomes 50 under `DeviceSpecific.IphoneX()`. Its only use is as the destination of `DOAnchorPosX`. The comment above it already calls it the slide target, 0 or 50 on iPhone X layouts. I'll rename it to `targetX` so the code says what the comment says. I considered folding it into a ternary beside the `v.y = 20` assignment, but both values hang off the same branch. Keeping one if block with a clearer name is the smaller and more readable edit. The start at x -300, the fade, the OutBack easing and the OnComplete that re-enables interaction all stay untouched.

Neither variable is used anywhere else in its method, so nothing else needs changing. There are no edge cases, because every branch produces the same values as before. A test would pin down the button's sizeDelta for a few `_numDontReplay` values plus the 1.2 case. It would also check that the panel ends at 0 or 50 depending on the iPhone X check.